Pressing "Back up now", or letting the schedule fire, starts nothing: the entry point for a backup run is empty. The main window needs to show progress while the chosen .ost files are copied into the destination backups, and learn the outcome when the run ends. That outcome is a status, plus any per-item errors and the created file names. This class also still reads settings and statuses under old names that no longer match the current settings and status enums. Backups should run without freezing the window and report every outcome, including a missing destination, missing sources, nothing to do, or failure.

Right now `Synchronize(scheduledSync)` has an empty body. `PrepareSynchronization` and `LoadStores` are already written to run inside a background job: they take a `BackgroundWorker` and its `DoWorkEventArgs` and check `CancellationPending`. Nothing calls them, though. The rest of the class refers to `OstToPstSettings.SyncFolder`, `CreateSubfolders`, `ProfNames`, `LogMaxSize`, `LogMaxFilesNumber` and `PasswordSaving`. It also uses status values like `InProgress`, `Failed`, `Canceled` and `Error`. The window and `FTSyncCommon` work with `DestinationPath`, `OSTToConvert`, `ActivationCode` and friends, so this file has to move to `DestinationPath`, `CreateDestinationPath`, `OSTToConvert`, `TruncateLogsWhenExceed`, `TruncateLogsTo` and `PasswordMode`. The statuses become `SyncStarted`, `SyncFailed`, `CanceledByUser` and `SyncStartFailed`.

There is a quieter problem in the destination check. When the destination folder already exists, the else branch configures logs but never sets a status. The guard afterwards only lets the started status through, so the check relies on whoever called it having set that status first. As the code stands nobody does, and the comment says plainly that the initial 0 raises `DestinationNotAvailableException`. So `Synchronize` itself must set `_syncStatus` to `SyncStarted` before the worker runs. It also records `_scheduledSync` and `_syncStart` and sets `FTSyncCommon.Synchronizing`, so `IsBusy` reflects a live run.

I'll use a `BackgroundWorker` rather than running the steps inline or on a bare thread. The existing helpers already expect one. The `Consts.PrgBar...` checkpoints are shaped for `ReportProgress`. `FTApplySyncChanges` and `FTOutlookSynchronization` raise a `Progress` event that I can forward straight to `ReportProgress`. The worker also marshals `ProgressChanged` and `RunWorkerCompleted` back to the UI thread, so the form can update its progress bar directly. Running inline would block the window for the whole copy. I re-raise both worker events as public `ProgressChanged` and `SyncCompleted` events on this class. That way `FTSyncCommon` and the form subscribe to the synchronizer and never touch the worker.

The `DoWork` order is: prepare; stop early with whatever status preparation left if it is no longer `SyncStarted`; load stores into the destination path; throw `SourceNotAvailableException` if any source was missing; return `NoFiles` if no stores loaded. Only when some store changed do I drop the unchanged ones, run `FTOutlookSynchronization`, then apply changes with `DeleteDeletedItems` and the shared `_syncErrors`. `SyncComplete` carries the created file names. Destination and source exceptions map to their own statuses, and anything else maps to `SyncFailed`. `CloseOutlook` runs in `Finally` so Redemption sessions don't leak on a failure. The completion handler stamps `_syncFinish`, logs the status and raises `SyncCompleted` with the errors.

Other code has to follow. `FTSyncCommon` needs a handler on the main synchronizer's completion that stores the status, errors and scheduled flag and clears `Synchronizing`. Its `IsBusy` test is inverted today and should return False only when no synchronizer exists. The settings enum, the status enum and `ConvertResult`'s `FileNamesList` probably need a look to confirm the names match. I'll also check that `FTOutlookSynchronization` has the constructor and `Synchronize` signature I'm calling.

Tests should pin down the outcomes. An existing destination should get past preparation, and a missing one with `CreateDestinationPath` off should end as `SyncStartFailed`. A missing source .ost should give `SourceNotAvailable`, and an empty profile list `NoFiles`. Unchanged stores should jump straight to 100 with `SyncComplete`. Progress should reach 100 on success, `SyncCompleted` should fire once per run, and `Synchronizing` should be False afterwards.